When a station's own setting file is loaded for an IX release, values the file itself holds are lost. For example, an IX DA file with summer time set to Yes (1) comes back as something else after loading. Loading a complete version 2 file should keep the file's values in the database rather than rewriting them during the version 2 to version 3 conversion.

In the load path, FileCreateNewMoveOld runs first and fills any keys the file lacks from the template. Only after that does ReplaceSettingFileVerstion run, and only for IX. Inside it, HasVer2KeyValue decides whether all version 2 values are present. On that branch the data is left alone except on OnlyUpdate. Because the template has already filled the gaps, the check judges the merged data, not the file as it was read. So the decision about whether to convert or keep the values is made on the wrong input.

I will take the snapshot before FileCreateNewMoveOld. I make HasVer2KeyValue public and call it in the load code with the device type's KeyName, looked up from BI_DEVICE_TYPE. I then pass the result into ReplaceSettingFileVerstion as a new bool, which is ANDed with the existing check. Any other callers of ReplaceSettingFileVerstion need a look so they pass a sensible value for the new parameter. A test should load an IX DA station's own file with BI_SUMMERTIME_FLAG="1". It should expect only the load-confirmation message and check that the database still reads "1".